The club occupation history screen has generic local names in a few places. The two methods that add rows to the history grid use a local called `gameObject`, which shadows the inherited `gameObject` property of the Unity component. They also call the row's controller `component`. The formatter that builds the point/rank label calls its rank string `text`. These names make the code harder to read, and the shadowing invites mistakes when someone edits it. I want clearer, descriptive local names in these spots, with exactly the same on-screen behaviour.

The class has two methods that populate `uiGrid`. One handles a user entry and skips it when `user.userKey` is zero or below. The other handles a club record and skips it when `record.clubBase.clubKey` is zero or below. Each pulls a child from `goPool.AddChild(this.uiGrid.gameObject)` and null-checks it. It then fetches a `ClubHistoryRankItemUI` and calls `Init` and then `Apply`. The child is stored in a local named `gameObject`. Inside a class deriving from `UIBase`, which is probably a MonoBehaviour, that hides the inherited property. The call itself reads `this.uiGrid.gameObject`, which is unaffected. But anyone who later writes a bare `gameObject` in that block gets the pooled row instead of this UI. That is a quiet trap. The name `component` says nothing about which component it holds.

I'll rename the row to `itemObject` and the controller to `rankItemUI` in both methods. This is better than only qualifying uses with `this.`, because the shadowing itself is what misleads. I considered merging the two near-identical bodies into one helper. I'm leaving that out because it changes structure, and I want this pass to be names only. In the label formatter, the rank string `text` becomes `rankText`. Its neighbour `stringFormat` also names a format rather than its content, but I'm leaving it alone. The rank string is the one that becomes ambiguous next to the points string.

Behaviour must not change. The `0 >= _rank` placeholder branch, the string IDs, the `"{0}/{1}"` join, the key guards and the call order all stay as they are. Every renamed local is method-scoped, so nothing outside changes. A check should confirm that rows still appear only for positive keys. It should also confirm that an unranked entry still shows the placeholder string after the points.